When an EPUB book is closed while the viewer is in full screen, the panel does not end up clean. The bookmark or the toolbar can come back after closing. Closing from full screen should leave the same state as closing from normal view.

In the teardown, the code first hides bk, then clears epubtoolbar.TBPageNumber. Only after that does it check Isfullscreen and call Fillscreen to leave full screen, just before EpubtoolbarcanUsed is cleared and the toolbar is dealt with. Fillscreen works with epubtoolbar and bk, and leaving full screen probably restores them. So the bookmark I just hid is likely made visible again. Leaving full screen also probably starts normaltimer, and when that fires it brings the toolbar back after the control has been torn down.

I will move the full-screen exit ahead of the bk handling, so the hiding and clearing that follow win. Right after Fillscreen I will set normaltimer.Enabled to false, so nothing shows the toolbar again. I am not changing Fillscreen itself, because it is also the normal user toggle. The timer's other starters still need a look.

A test should close a book while in full screen and check three things. bk is not visible, Isfullscreen is false, and the toolbar stays hidden after the timer interval has passed.